The record-list actions in this controller call the number helper `numMethod` and the split character `separator`. The same locals go by other names in the rest of the controllers being touched alongside it. Please rename them so this file matches: `NM` for the `NumberMethod` instance and `CharSplit` for the comma used to split `open_number`. Any comment that names the helper should use the new name too. This is a naming cleanup only. Every record view must show exactly the same numbers, totals and statuses as it does now.

Each record action in this controller follows the same pattern. It loads the day's draws into a DataTable and declares a `char separator = ','`. It builds a `NumberMethod numMethod` for its lottery type: `LotteryClass.SSC3D` for 3D and K3, the literal 7 for HK6, `KLSF` for KL8, `PCEGG` and `PK10`. For each row it splits `open_number` and passes the pieces to helpers such as `GetTotal`, `GetNumstatus`, `GetGroupStatus`, `GetBigorSmall`, `GetHappy8Status` and the two PK10 per-digit calls. Nothing here is broken. The need is consistency, because these two locals carry different names than the ones wanted across the controllers being edited together.

The sweep in the other controllers renames `serv` to `sser`, `currentUser` to `_User` and `profile` to `user`. For this file the wanted names are `NM` and `CharSplit`. I keep the rename local and mechanical. It is a straight substitution at each declaration and each use in every action: the 3D, HK6, K3, KL8, PCEGG and PK10 record methods. I am not pulling the helper into a field or sharing one split character across actions. The actions build the helper with different constructor arguments, so each needs its own instance. Merging them would be a behaviour change dressed up as a rename.

Shadowing is the main thing to check. Every `NM` and `CharSplit` is declared inside its own action, so the six declarations never clash with each other. I still need to make sure neither name is already a field, property or local elsewhere in the class. A collision there would either fail to compile or quietly bind to the wrong symbol. In the HK6 action an `int total` sits alongside the helper, and in PK10 the `out` lists `digitBSandOE` and `digitDragonorTigar` do too. None of them share the new names. The PK10 calls pass `ref openNums`, and their order matters because `GetDigit_BSandOE` may rewrite the array before `GetDigit_DragonorTigar` sees it. The rename leaves that order and the `ref` passing alone.

Comments need the same care as code. The 3D action has a comment saying the sum is worked out separately from `numMethod.GetTotal`, and that has to read `NM.GetTotal` afterwards, or it points at something that no longer exists. The other comments describe thresholds: 27 for the three-digit sum, 348 and 49 for HK6, 21 for the K3 dice sum, 20 for the PK10 two-ball total. They also describe the K3 line where `Total_BigorSmall` is overwritten. None of them name the locals, so they stay as written. I am not fixing the duplicated K3 assignment in this pass, since that would change what the view displays.

Nothing outside this file should depend on these names, because they are method locals. The views read the record properties, such as `Total`, `Total_BSandOE` and `Spec_BigorSmall`, and those do not change. The other controllers in the sweep get their own renames separately. I should search the whole file afterwards for any leftover `numMethod` or `separator` to confirm none remains and that the build is clean.

A test should fix the output, not the names. For each record action I would feed a small table of known draws and compare every filled property with what the current code produces. One example is "3,5,9" for 3D, whose computed sum the existing comment gives as 17. I would also include a full seven-number HK6 row and a twenty-number KL8 row. The existing failure modes should stay as they are: too few entries still throw IndexOutOfRange, and a non-numeric entry still throws in `Convert.ToInt32`. The PCEGG action still has no null check on the table before looping.